When a receipt has a voided line for an article ahead of further sales of the same article, merging the repeated lines goes wrong. The combined quantity lands on the voided line, so the one line left is still marked as voided. The receipt should instead carry a single ordinary sale line with the summed quantity, so that the fiscal printer gets a correct receipt.

When lines that share a `Sifra` are grouped, the present code takes `Stavke.First(s => s.Sifra == sif)` as the line that holds the sum. It then sets that line's `Kolicina` to the grouped total and removes every other line with that code whose quantity differs. If the first line with the code is a voided one, the kept line keeps `Storno == true` while carrying the full quantity. The void is not dropped; it becomes the only line for the article. The fix I intend is to choose the first line with that code that is not voided. Then the summed quantity sits on a real sale, and the removal step discards the voided lines along with the other sale lines. This is the smallest change to a loop that already works by "pick one line, overwrite it, drop the rest". Rebuilding the list would be a larger change for no gain.

The test I want uses two voided lines (+1 and −1) ahead of sales of 2 and 3 of the same bread at 1.10. It runs `Zbir()`, closes with `ZatvoriRacunSaPlacanjem`, and expects success. It then pins that exactly one line remains, not voided, with quantity 5, and it needs `System.Linq` for `Single()`. A receipt where every line for a code is voided would probably make `First` throw. That case, and the removal rule matching on quantity, still need a look.